In this merge-style operator the local variable names mislead. `d2` holds the combined disposable rather than the second subscription, and the second subscription sits in an oddly named `d2t`. Readers misread which disposable the OnNext callback tears down. Names should match their roles, with behaviour unchanged.

The lambda subscribes a shared observer `o` to both `source` and `other`. It keeps the first subscription in `d1` and the second in `d2t`, and then assigns a `CompositeDisposable` of both to `d2`, which it returns. The OnNext callback captures `d2` and disposes it when `error` is set, so what it disposes is the composite, not the second subscription. With `d1` and `d2t` beside it, the name `d2` reads as "the second subscription", which is exactly wrong.

I'll name the two subscriptions `d1` and `d2` and give the combined handle a distinct name, `ds`, in the captured null check, the assignment and the return. I'll keep the captured variable declared before the observer so the closure still sees the later assignment. Since the logic doesn't change, no new test is needed. Existing tests for this operator's completion, error and disposal paths should pass as they are.